The fade-in animation's delay field is named as if it takes milliseconds, yet the delay is handed straight to LeanTween, which works in seconds. Callers building icon panels are misled into passing the wrong units. The field name should state the unit it really expects.

Right now FadeInViaScaleAnimation exposes a Func<float> called getDelayInMs, and in Start it passes the returned value directly to LeanTween's setDelay. The same is true of duration, which goes to LeanTween.scale. LeanTween treats both as seconds, so the "Ms" suffix is simply wrong. In the icon-panel builder, both the icon and the caption get the same getDelay delegate, and that delegate probably already returns seconds. I am renaming the field to getDelayInSeconds rather than converting the value by dividing by 1000. Converting would change timing for every existing caller, while a rename keeps behaviour identical.

Because this is a public field, every assignment has to be renamed as well. In this file that means both the icon and caption assignments. Any other assignments across the project still need a search. While I'm at it, I'm also renaming the unclearly named YIELDME helper to sendOnline, with no change in behaviour. A test should check that a delegate returning a given number delays the scale tween by that many seconds.